The test helpers launch the compiled test programs in two places, and each place builds its own process setup: the `dotnet` invocation, the redirected streams, UTF-8 decoding, and the isolated HOME. The two copies have already drifted apart. The RevitHost launcher does not set UTF-8 on stderr. I want one shared way to start any of these programs so they all run in the same environment.

Right now `TorreDexPrueba.Correr` builds a `ProcessStartInfo` for `dotnet`. It hard-codes `TorreDex.dll` from `AppContext.BaseDirectory`, redirects all three streams, sets UTF-8 on stdout and stderr, and points `HOME` at the fixture's temporary home. `RevitHostTests.ArrancarRevit` repeats almost the same block for `RevitHost.dll`, but without `StandardErrorEncoding`. Its `Encoding.UTF8` for stdout is why it needs its own `using System.Text`. The duplication is the real problem: any change to how tests isolate HOME has to be made twice.

I'll pull the setup into a public `Arrancar(programa, args)` on the fixture. It takes the program name without `.dll`, appends the args, and returns the started `Process` without disposing it. The caller owns it, because RevitHost has to stay alive across requests. `Correr` becomes a thin wrapper that calls `Arrancar("TorreDex", args)` under `using` and keeps its current read and write logic. `ArrancarRevit` then reduces to one call plus its existing readiness assertion, and its `System.Text` import goes away. One side effect is that RevitHost's stderr now gets UTF-8 as well, which is harmless. The existing RevitHost and TorreDex tests should keep passing unchanged. That is the main check.